When a search is active and the user hides a column through the column-selection dialog, the grid drops the active search filter and shows every record again. Changing column visibility should keep the current search results, so the user does not have to search again.

The existing test opens the main form, opens the DisplayFields dialog through selectColumnsToolStripMenuItem, unticks a field, and checks that fields[2].Hidden is set. It never runs a search first, so it cannot show whether the grid keeps its filtered rows after the column change. My guess is that the handler which applies the new column set rebuilds or reloads the grid's data source from the full record set and never re-applies the current search text. That would be why the filter disappears. I still need to find where the rebuild happens and make it keep or re-apply the search instead of falling back to all records.

For the test, I search "tulip" before opening the dialog and expect the "3 records" status. After the column is hidden, I assert that Inner(grid).RowCount is still 3. That proves the search survived the column change. The later width assertions stay as they are.